A Worship character in a land state (Land_Idle or Land_Move) can be left without its mount-change finish action ever running. This happens when no mount is actually going to load: the mesh control is missing, no mount is set, or the character is already mounted. Separately, attaching the pop-talk bubble throws when meshControl is null. Both should complete cleanly instead of hanging or crashing.

Right now, in Land_Idle or Land_Move, the finish action is never called directly. Per the comment, it is handed to MountUp to run after the mount loads, and MountChanged is called either way. That assumes a mount load really happens. If meshControl is null, if m_info.Mount is 0, or if meshControl.IsMountNow is already true, there is probably no load to wait for, so the action may never fire. I'm widening the "run now" condition to cover those three cases. That seems safer than changing MountUp itself, whose internals I still need to check. The null check comes before IsMountNow, so short-circuiting keeps the dereference safe.

In the pop-talk setup, the code logs when meshControl is null but then calls GetBoneByName on it anyway. Guarding the call with a null check skips the bone attachment, and hudPopTalk still gets its showDuration. Tests should check three things. In land state with Mount 0, the action runs exactly once. With IsMountNow true, it also runs once and not twice. With a null meshControl, no exception is thrown during pop-talk.